The stand-alone player builds the start scene's objects by hand in code instead of loading them the way it loads every later scene. The loading screen, the PokerBootstrap root and its companion components are wired up in the program itself. As a result, the start scene can drift from what the Unity project's scene file holds, and any change to that scene needs a code change in the player.

The start scene should come from its stored view like the others. Separately, the command line should reject a bad or incomplete option with the usage line, not skip it silently.

Today `Start` sets `EngineHost.SceneLoader` to `LoadSceneObjects` and calls `SceneManager.LoadScene` with "Bootstrap". `LoadSceneObjects` then special-cases that name and calls `CreateStartSceneObjects`. That method instantiates the `LoadingScreen` view, builds a `PokerBootstrap` root while it is inactive, and adds `NetReachabilityMonitor`, `CasinoZDKComponent` and `PokerBootstrap` to it. It sets `bootstrap.loadingScreen`, then activates the root so that Awake sees every field in place. Every other scene is simply `Resources.Load<GameObject>("Scenes/" + name)` and gets instantiated.

The hand-built start scene is a second description of the scene that lives only in this program. It is the reason the file needs the `Wellezo.Casino.Unity`, `Wellezo.Casino.Unity.Zdk` and `Wellezo.Poker.Unity` usings. If the scene gains a component or a serialized field, the player goes out of step with it.

I'll drop the special case so that Bootstrap goes through the same path as every other scene: its view in Resources/Scenes/Bootstrap, holding the root with its components and the loading screen as the scene file does. The three usings can then go. I prefer this to keeping a builder and adding the missing pieces to it, because the builder would always lag the scene.

The inactive-then-activate trick no longer applies. The references are serialized in the view, so Instantiate should wake the objects with their fields set. Whether the engine host's Instantiate defers Awake until the whole copy exists still needs a look. The view must also be in the Resources folder for this to work. If it is missing, the existing "no view for scene" error fires and nothing starts, which is at least visible.

I'll name the instance after `view.name` rather than the requested scene name, so its objects carry the name they have in the view. I'll also log "loading scene" before instantiating, so that Awake's output follows the log line instead of preceding it. The comment at the top moves to describe scenes as views in Resources/Scenes/<name>.

Argument parsing has two problems. The loop condition `i + 1 < args.Length` silently drops a trailing option that has no value. The unknown-option message also gives no hint of what is accepted. I'll walk every argument and treat a missing value as an error. In both cases the program prints "usage: Player [--seconds N] [--port P] [--data DIR] [--resources DIR]" and returns 2.

In `Run`, the sleep time is computed by casting the elapsed difference to int. I'll keep it as a long and cast only the positive remainder handed to `Thread.Sleep`, which avoids a truncation on a very long frame.

Tests should pin down several things. Loading "Bootstrap" must instantiate the stored view, and a `PokerBootstrap` must wake with its loading screen already assigned. A missing view must produce the error and no objects. A lone `--seconds` or an unknown `--foo 1` must return 2 with the usage line. A full valid set of options must parse, including values in invariant culture.